The test harness that drives the running game can only reach the main menu by hand, it has no way to pick an entry on a menu, and it cannot stand in for a gamepad. We now want tests for the screens behind the main menu: Options with its volumes, the controller layout, credits and the rest. Each should be opened and left as a player would. Some of those screens may need pad buttons, not only keys. When a wait times out, the failure message should also say which script line was waiting, so a stuck test can be traced to its step.

Right now the harness can run a game with a scripted coroutine. It waits on conditions with WaitFor, holds keys with Hold, and injects key events through SDL_PushEvent. Every test that wants the main menu has to spell out the same steps itself: wait for the StartButtonSequence to start, press Enter, then wait for MainMenuSequence. Once on a menu, nothing picks an option. A test would have to guess how many Down presses reach an entry, and that guess breaks as soon as the menu order changes. When WaitFor gives up after maxFrames, it only reports "timed out waiting", which says nothing about where.

The new menu screen tests need all three pieces, so the harness is the place to put them. ToMainMenu wraps the title-to-menu steps. Choose takes a MenuSettings.FlowControl value and finds its index in the menu's settings. It reads the current screen's "_menu" field, and from that the "_settings" field, by reflection. That follows the same pattern the harness already uses with Field. I key on the flow, not on the label or the position, because the flow is what a test cares about and it does not change when text or order does. Then Choose steps the highlight with Down or Up, holding each key until CurrentSelection moves off its old value, and presses Enter. Holding until the selection changes, rather than tapping once, fits the existing note on Hold: menu input is sampled only now and then. If the flow is missing, I assert right away with a clear message instead of looping.

For the timeout message I add CallerFilePath and CallerLineNumber parameters to WaitFor and Hold, and put the file name and line into the assertion text. Hold is itself a caller of WaitFor, so it has to pass its own caller's file and line through. Otherwise every Hold timeout would point inside the harness. That means Hold passes maxFrames explicitly as 1200, the same default WaitFor has. Callers that use ToMainMenu or Choose will report lines inside those helpers. That is acceptable because each of those waits is distinct. Steps written directly in a test script point straight at the step.

For the pad, I could inject SDL controller events much as keys are pushed. But MonoGame polls controller state rather than reading events, so a real device is more reliable. SDL2's virtual joystick API can attach a joystick that MonoGame should see as a pad. I describe it with Version 1, Type 1, 6 axes and 15 buttons, with masks set for all of them, and open it by its index. Set maps an XNA Buttons value to the SDL button slot through a fixed order table, then calls SDL_JoystickUpdate. Press holds for three frames and releases for three, matching the key helpers. The descriptor struct has to match SDL's layout field for field. Its name string is allocated with StringToHGlobalAnsi and never freed; I think that is tolerable in a test process. Whether the pad really shows as player one in GamePad.GetState still needs checking against how MonoGame maps device indices.

The pad is created inside Run, after the game is built and before Run starts it. So each test start gets a fresh Pad property on the harness. Whether the previous virtual device needs detaching between starts is worth a look, because repeated runs may add more joysticks.

The tests should pin down a few things. Choose reaches Options whatever its position, and ToMainMenu lands on a started MainMenuSequence. Changing the volumes in Options persists with gamer services and is read back after a restart, while without gamer services nothing is written. Each further screen opens and returns to the main menu on back.